The helpers that split the Player's output at each `show` and read the `shown:` line are private to the host-message tests. Other test classes that drive the Player with `show` cannot reuse them without copying. The split is also loose: it cuts on the text "\ncamera: " and leaves the rest of each camera line at the start of the next part. The cutting and reading should be available to any test that runs the Player, and each camera line should be dropped whole so that every part holds only what came before that `show` and what it printed.

Right now HostMessageTests has two private static helpers. Shows splits the whole output string on "\ncamera: " and returns the pieces. Shown takes one piece, finds its last line starting with "shown:" through PlayerRun.Lines, and splits that line on spaces. Nearly every test in the class uses them. They index shows[0], shows[1], and so on. The top-bar and entry tests check Shown against sets of object names. The head/coin click test reads Shows(output).Last() to get the host calls made after the final `show`.

The trouble is that these helpers only exist inside this test class. Any other test that runs a Player script with `show` and wants to inspect what each show printed would have to copy them. That is how duplicates drift apart. PlayerRun already holds the shared readers such as Run, Lines and Text, so Shows and Shown belong beside them. I'm moving them there as public statics and updating every call site in this file to PlayerRun.Shows and PlayerRun.Shown. Further test files will probably start calling them too, but I'll check what actually needs them rather than assume.

While moving Shows, I want to fix how it splits. Splitting on "\ncamera: " removes only the newline and the "camera: " prefix. The rest of the camera line, the coordinates or whatever follows, ends up as the first line of the next part. Today that seems harmless, because the tests look for named text lines, "shown:" lines, "playing:" lines and "java:" calls, and a leftover camera value won't match those. Still, it is untidy and could confuse a future assertion that looks at the first line of a part. It also misses a camera line at the very start of the output, because there is no newline before it. I'll use Regex.Split with the pattern "(?m)^camera: .*$". Multiline mode anchors on each line, and the whole camera line disappears wherever it is; PlayerRun needs a System.Text.RegularExpressions import for Regex. I'm choosing this over a plain string split with a longer separator because the camera line's contents vary, and only a pattern can drop them entirely.

The meaning of the parts has to stay what the tests rely on. Part i still ends at the i-th camera line, so shows[0] holds everything up to and including the first show's output. The last part still holds whatever comes after the final camera line, which is what the click test inspects through Last(). The newline that ended each camera line now starts the next part, and the newline before it now ends the previous part instead of being dropped. Lines should treat that as an empty leading line, but I'll check how it handles empty lines. If the output ever uses "\r\n", the greedy ".*" takes the "\r" along with the camera line. Shown still throws through Last if a part has no "shown:" line, and I'm keeping that. A missing show is a test failure worth surfacing loudly.

I'll rewrite the doc comments so they describe the new contract. Shows returns the output cut after each `show`, with part i holding what came before show i and what it printed. Shown returns the words of the last `shown:` line in a part.

The existing HostMessageTests suite is the main check. The collect-anim, top-bar, entry, red-packet-rain, bubble and click tests all read parts from Shows, so they should pass unchanged if the parts keep their positions and contents. A small focused test on output with a camera line as the very first line, and one in the middle, would pin down that no camera text leaks into any part and that the part count equals the number of camera lines plus one.